When the news server can't be reached or answers with an error, the news popup sits and polls until its whole timeout passes before it falls back to the cached answer or goes away. A failed request should instead end at once: show the cached answer if there is one, otherwise raise the connection error and close. Also, when the cached answer's image can't be loaded (for example offline), nothing should show and nothing should count as seen or reset the request counter. The tests should expect all of this well within the timeout.

Today `MakeRequest` loops once per frame while `responseString` is null and `Time.time-time < timeout`. The only thing that ends the loop early is `GetResponseCallback` setting `responseString`. Both worker-thread callbacks call `EndGetRequestStream` and `EndGetResponse` without a guard. So a refused connection or an HTTP error throws on the worker thread, `responseString` stays null, and the popup waits out the full timeout. Only then does it try the cached reply or raise `ConnectionTimeoutEvent`. The test helper `Ask` reflects this: when `StandIn.Online` is false it calls `StandIn.Wait(10.5f)` just to get past the 10 s passed to `SearchNews`.

The cause is that a failure is invisible to the polling loop. I mean to catch `WebException` in both callbacks and close `e.Response` when there is one. The catch then records the failure so the loop can stop on it. After the loop, the existing branch still prefers the cached reply. With no cache, it raises `ConnectionError` for a failure and keeps `ConnectionTimeoutEvent` for a true timeout, so listeners can tell the two apart.

I could have set `responseString` to some sentinel on failure, since that already ends the loop. But the code after the loop treats a non-null string as a real reply, and a sentinel would leak into parsing. A separate flag keeps the reply and the failure distinct. It is written on a worker thread and read on the main thread, like `responseString` already is.

The cached reply brings a second case. Offline, its JSON is available but its image is not. The image download path near the `www` load has to handle a failed download by destroying the popup quietly. It must not bump `seenToday` or reset `reqSinceLastSeen`, because the user saw nothing. I still need to check exactly where those counters are written relative to the image load. The old first test expected consecutive showings in its loop, which suggests the bookkeeping isn't tied closely to the moment of showing.

For the tests, `Ask` drops the 10.5 s wait, records `Time.time` before asking, and asserts that it returns within 10 s. A failed connection must now be fast, not merely eventually correct. The first test checks the request delay after every showing: `reqSinceLastSeen` is 0, the next ask is skipped, and then it reads 1. That replaces the bare 100003 check and the separate reset-to-0 step near the end. Setting `reqSinceLastSeen` to 1 before the `firstSeen` checks isolates the seven-day window from the delay.

The offline test gets a new name and new steps. After the first showing, a second ask is skipped by the delay. An ask to a URL with "GetNews" replaced by "none" is a failing endpoint, and it must show the cached answer quickly, bringing `seenToday` to 2. Then, with `reqSinceLastSeen` set to 1 and the service offline, the ask returns null and both counters stay unchanged. One edge to watch: if a failure and a late success race, the flag may already be set while `responseString` fills. The after-loop code should still prefer a real reply if one arrived, which the null check before the cache fallback probably already does.